When fetching the batch serial numbers for futures–spot arbitrage records fails, the exception is silently swallowed. The record is skipped and no trace is left anywhere. The failure should be logged with its details, so that missing batches can be diagnosed rather than vanishing unnoticed.

Right now, each arbitrage record is handled inside a try block. The code queries ans.FSArbBatchSerialNoGroupGroup for the entries whose ArbitrageNo matches the record and builds batch items from them. If anything throws, for example because the batch group is null, an empty catch (Exception) drops it. Items that were already added stay in the list, and the loop moves on to the next record. That per-record isolation is worth keeping. What is wrong is that the exception is discarded, so a missing batch looks the same as a record that simply has no batches.

I keep the same structure: skip the record and continue with the next one. I only capture the exception and pass it to GlobalInfo.PlatformProxy.LogErrMsg with a Chinese message that says fetching the batches failed and includes ex.ToString(). I don't rethrow, because one bad record shouldn't abort the whole list. I also update the comment near the query so it says the catch logs and then skips. A test should feed in a null batch group and check that one error is logged, that the method still returns the items built so far, and that later records are still processed.